In level 7, the locked decoration icons further down the list open the generic "All" shop popup. They should open the full-decoration offer. Buying all content from that offer should unlock every decoration icon at once, and the popup should close. Tapping a locked icon must not change the selected paper. We also want tests for the level gate: level 2 opens behind its shop popup until the reward video is watched, and opens straight away when all levels are already owned.

In the level 7 scene builder, every "paper" decoration button gets a ToolIconButton with iapShopType set to IapPopUp.IapShopType.All, along with its lock image. So a locked paper5–paper8 icon shows the same generic offer as the first four icons. That is the wrong popup for decorations. The simplest fix is in the builder itself. The loop index is zero-based, so I keep All for i < 4 (paper1–paper4) and use Full_Decora for the rest. I'd rather do that than special-case the type inside ToolIconButton or the popup. The icon already carries its shop type, and the builder is where each icon is configured.

What needs pinning down in a test: after the level's reward video, paper6 still shows its lock. Tapping it opens an IapPopUp whose shopType is Full_Decora, and the viewController's m_PaperIndex stays at 0. Once the all-content purchase is recorded and btnDecoration is tapped, UnlockManager should report all content unlocked, the popup should be gone, and paper5 through paper8 should have no lock child. How the unlock reaches the icons still needs a look. The assertion on all four locks covers that.

Separately, I want the level gate covered. Starting from the map and tapping lv2 should load level2 with a Full_Level popup. The level's audio should not play while the popup is up. Tapping btnVideo should close the popup and let the HUGS1006/Level2 audio start. After a restart with the ios.all_level preference set, level2 should open with no popup and the audio playing. Both tests end with AssertNoErrors.